When the session submission queue is started again, the previous background worker keeps running alongside the new one. Also, a session that hits an unexpected error during submission is silently dropped. Restarts should leave one worker, and failed sessions should be retried, not lost.

The startup path creates a new CancellationTokenSource and overwrites `source` and `token`, then starts `ProcessSubmissionQueueAsync`. The old source is never cancelled, so an earlier loop keeps going. Worse, that loop reads the shared `token` field on every pass. Once the field is replaced, an old worker would watch the new token, so cancelling it later would stop both loops together. I'll cancel any existing source before making a new one. I'll also have the loop copy `this.token` into a local when it starts, so each worker checks only its own token. Whether a stop path elsewhere also cancels `source` needs a look.

In the generic `catch (Exception ex)` the session is only logged and then nulled, so it is lost. I'll put it back on the queue and sleep for 1000 ms, so a steady failure does not spin the loop hot. The catch of any more specific exceptions above it needs a look too. The catch-all now retries without limit, so a session that always fails stays in rotation. A test should check that a restart leaves one active worker and that a throwing submission gets re-queued.